When two soldier squads merge, the threat records they share are not reliably kept by the surviving squad. The absorbed squad's cleanup can recycle records that the merged squad now owns, so the merged squad holds stale threat data. The merged squad should keep valid records for threats near both squads.

In CYSoldierSquad's merge, the absorbing squad copies each ThreatRecord from squad._threats into its own _threats when it isn't already there, but the absorbed squad keeps those same references. When the absorbed squad is later cleared, probably when it goes back to the pool, its Clear recycles the records the survivor now holds. Those records can then be reused for something else. The simplest fix is to empty squad._threats right after the copy, so ownership moves over cleanly. Copying the records instead would be a heavier change and would go against pooling. I'm also guarding FindShipRank against a negative GetShipStart, so an empty rank can't match an index.

In the existing merge test I'll place a mine with a SphereCollider and a CYThreatInfo on the Threats layer, between the two squads. After the merge, every record in the surviving squad's Threats should still refer to that same CYThreatInfo, and no exceptions should be logged.